The client's belief-go result message models `bufferList` (field 15) as a flat list of ints. The server now sends each buffer as an int pair in that field, so the client must decode it as pairs. Otherwise it misreads or drops buffer data after a move.

Right now `bufferList` in this result proto is a `List<int>` tagged as protobuf member 15 with `DataFormat.TwosComplement`. That means protobuf-net expects varint scalars. The server's schema has changed so that each entry is an `IntIntProto` message, which goes over the wire as a length-delimited embedded message. A varint reader can't interpret that. The fix is to make the backing field and property `List<IntIntProto>` and switch the data format to `Default`, which is the right setting for nested messages. The tag number and name stay the same, so the field stays aligned with the server. It stays a read-only getter, just as it is now.

Other generated protos change with the same schema update. The other map-state proto's `eventIds` at tag 6 becomes a list of pairs as well, and `DiamandComposeResultProto.energy` becomes an int. Any game code that reads `bufferList` as ints probably needs updating to use the pair fields, and I still need to check those callers. A test should deserialize a payload that has several `IntIntProto` entries at tag 15 and confirm that both values in each pair come through. It should also check that an empty list still deserializes cleanly.